In the BRTL44 device alarm parsing, each alarm item's state is set from an enum in the EllaNix namespace (Raised or None). The alarm state is wanted as a plain integer, 1 for raised and 0 for clear, for all three alarm masks. This keeps alarm handling consistent and removes the device code's dependence on that enum.

For each link case (the general mask, DOWNLINK and UPLINK), the handler walks the matching mask list: _alarmmask, _dkfdownmask or _dkfupmask. For every AlarmItem it tests the bit at AlarmIndex with HelperClass.BitFromInt32 and assigns EllaNix.AlarmState.Raised or EllaNix.AlarmState.None. I want AlarmState to hold a plain number, so all three assignments become a ternary giving 1 or 0. The bit test and loop structure stay the same. I change all three branches together so no mask keeps the old enum form.

AlarmItem.AlarmState probably has to become an int, or some numeric type that takes 1 and 0, for this to compile. Any code that compares AlarmState against the enum values, such as consumers, serializers or UI bindings, still needs a look. Otherwise it could silently misread the states or fail to build. A test should feed a known alarms bitmask for each LinkID and check that exactly the items whose AlarmIndex bit is set read 1 and all others read 0.